The managed track wrapper is little more than a holder for its native handle. Callers cannot create a video, audio or subpicture track in a program, open an existing track by index, delete it, append segments, add subtitles, set the subtitle display mode, or read and set the track's type, duration and language code. Anyone building a movie through the managed API stalls at the track level. The wanted outcome is a track wrapper that covers these engine operations and reports engine failures as managed exceptions, consistent with the project, device and movie wrappers.

Right now TrackImpl keeps a native AS_Track pointer in m_Track and a project reference in m_Project, and get_AS_Track hands the pointer to other wrappers. Almost nothing of the Track contract is wired to the engine. Program code cannot get a usable track, so segments and subtitles never reach the native side. The project, movie and device wrappers are gaining the same kind of coverage, so the track level has to match.

I'll follow the pattern those wrappers use. Each handle is allocated with Module1.New<AS_Track>(), and every native call is wrapped in AuthorScriptException.Check so a failing status code becomes an exception instead of being dropped. Strings go through a fixed char pointer and MarshalUtilities.ASString.From, as in ProjectImpl.Save and AuthorScriptSD.Initialize. I could marshal through an HGlobal copy or a different helper, but a second convention in one layer would only mean more to review. There are two constructors. One calls AS_Program_CreateTrack for a new track. The other calls AS_Program_GetTrack to wrap the program's track at an index. Both cast the Program to ProgramImpl to get its project and native program, and both map the managed type with ConvertTrackType, which I should confirm already exists in this class.

Some mappings need care. For TrackType I switch over the native video, subpicture and audio values and return Track.Type.Unknown for anything else, so a value the engine adds later does not throw. SetSubtitleDisplayMode casts Track.DisplayMode straight to AS_Track.DisplayMode, which only holds if the two enums share numbering, so I need to check that. The Duration getter allocates a fresh AS_Time and hands it to a Time object. I need to check that Time owns and frees that allocation, or every read leaks. LanguageCode is a plain ushort round trip.

There are edge cases. A negative index is cast to uint and becomes a huge value. I expect the engine to reject it and Check to throw, but I should verify that instead of assuming it. A null subtitle string gives fixed a null pointer, and how ASString.From handles that still needs a look. After Delete the wrapper still holds its handle, so later calls on it depend on the engine returning an error. Passing a Program or Segment that is not the Impl class will throw an InvalidCastException from the cast.

Tests should create one track of each type and read TrackType back, then reopen the same track by index and get the same type. Duration and LanguageCode should each survive a set followed by a get. Inserting a subtitle on a subpicture track and appending a segment should succeed, and an invalid index or an operation on a deleted track should raise AuthorScriptException. I'd also confirm that repeated Duration reads don't leak native memory.